The switches in this file that read front and back margins and move a subtext's x0 branch on bare numbers 0 to 3 for the subtext type (ASCII text, barcode, graphic, inserted text). The reader has to remember which number means which kind. The form-handling code is moving to the named subtext types, so this file should use the same names. That keeps the mapping in one place and makes mismatches easier to catch. Behaviour must not change.

Two switches here branch on the subtext type. The first sets frontDist and backDist from the matching payload: PdtAscii, PdtBar, PdtGraf or PdtName. The other, on pdp.typ_podtekstu, sets pt_x0 to poziomyEnd and leaves pt_dx as it was for types 0 to 3 only. Any other type is written back unchanged, as the comment says. Both use literal case labels. The same literals are being replaced with TYPPDT members in the subtext creation, deletion and update code, so this file would be the odd one out.

I'll replace each label with the matching member of SharedClass.TYPPDT: PTYPE_ASCII, PTYPE_BARCODE, PTYPE_GRAFIKA and PTYPE_INSTEXT. Each needs an (int) cast, because the switch value is numeric and an enum member doesn't convert to a numeric case label on its own. Here I qualify with SharedClass, probably because this code sits outside the scope where the other files reach TYPPDT unqualified; I still need to check that. I'll keep the case bodies exactly as they are. That includes the pt_dx line pair that subtracts and then adds delta_dx, since this work is only about naming. Type 4 is compared as a bare literal in the other code, and here it stays on the untouched path. I'm not adding a name for it now.

The main risk is a mismatch between the enum's values and the old numbers. The cases here pair 0 with ASCII, 1 with barcode, 2 with graphic and 3 with inserted text. The enum has to hold those same values, or these switches would quietly read the wrong payload. A test should pin those four values to 0, 1, 2 and 3. It should also check that the margin lookup and the x0 update still give the same results for each type. Another type, such as 4, should be left unchanged by the x0 update.